Issue 27, job 4 has nothing to show that the user-feature and automatic-printing option groups keep their settings. A user who sets user response 1, the inactivity timeout, floor-plan printing or the page orientation and saves should get the same values the next time the dialog loads. Nothing guards this round trip today.

The workstation test class already builds the two option group view models: UserFeatureOptionsGroupViewModel from a dialog, the cache, the workstation data and the key, and AutomaticPrintingOptionsGroupViewModel without the key. I want a fact that loads each group, changes values and calls Save, asserting that Save returns true. Each group saves to WsConfig. It then builds fresh instances with new Dialog() and Data() objects and calls Load on them. Reusing the first objects would only read back their in-memory fields, so the fresh instances are what prove the values reached WsConfig.

The values should differ from the defaults, or the check proves nothing. I probably get that with "Checked" and 7 for the user group, and with true and Portrait for printing, though the actual defaults still need a look. Comparing tuples keeps each group to one assertion. The shared cache and key fields stay as they are. I expect no production change, unless a round trip fails and shows a save or load bug.